The glyph colour code is cluttered with casts that do nothing. The colour combo box is cast to a ComboBox before use. Every palette entry casts each channel to byte before building the Color. The percentage in the ratio labels goes through an extra float cast. This noise makes the colour setup and the ratio display harder to read and review. I want these spots cleaned up so they say only what they mean. Behaviour must not change: the same radio button colours, the same palette entries and the same percentage text.

In the colour setup branch, the code copies `tscomboGlyphColour` into a local `cb` through an explicit cast to `System.Windows.Forms.ComboBox`. It then reads `cb.Items` with each glyph's `SelectedColourIndex` to colour `radioButton1` through `radioButton4`. A few lines later the same block uses `this.tscomboGlyphColour.SelectedIndex` directly. So the field already exposes what is needed, and the local plus its cast add nothing. I'll index `tscomboGlyphColour.Items` directly and drop the local and its comment. The surrounding `try` stays, so an out-of-range index is handled as before. The palette-building method has its own `cb`, which I won't touch.

In the palette switch, every case from 2 to 13 calls `Color.FromArgb` with three arguments, each cast to byte. `Color.FromArgb` takes ints for these channels, so the bytes are just widened back to int on the way in. Writing the plain literals gives the same overload and the same values. Every literal is 0, 128 or 255, all inside the valid channel range, so the argument check in `FromArgb` still never fires. Case 1 already adds `Color.Black`, so only the explicit RGB cases change. The order of `cb.Items.Add` calls stays the same. That matters, because the stored `SelectedColourIndex` values are positions into this list.

The ratio calculation is `(float)(100.0f * CurrentCount) / totalCount`. Multiplying by the float literal already makes the product a float, so the outer cast is redundant. C# evaluates `*` and `/` left to right, so `100.0f * CurrentCount / totalCount` still multiplies first and then does a float division. That holds as long as `CurrentCount` and `totalCount` are integral or float, which the current expression implies. It never falls back to integer division. The result then goes through `String.Format("{0:F1}%", f)` as before, so the comment's example holds: counts 3, 1, 0, 0 give 75.0%, 25.0%, 0.0%, 0.0%. The guard on `totalCount` that picks this branch stays as it is.

Could I go further? I could pull the palette into a lookup table, or share one helper for the four radio button assignments. Either would change the shape of the code more than this cleanup calls for. A table rewrite also makes it easier to reorder entries by accident and break saved indices. Keeping the switch and the four explicit lines keeps the edit mechanical and easy to check.

Nothing else should need to change. The one assumption worth confirming is that the declared type of `tscomboGlyphColour` has `Items` and `SelectedIndex`. The existing `SelectedIndex` use suggests it does, and the compiler will say so right away if not. I should also check that no other code relied on that local `cb` in the setup branch. It is declared inside the `else` block, so it probably isn't used past it.

A test, or a quick manual check, should pin down three things. Each radio button's BackColor should equal the palette entry at that glyph's stored index. The palette should hold the same colours in the same order, for example index 3 as (0, 128, 255) and index 10 as (255, 0, 0). The ratio labels should show the same one-decimal percentages for mixed counts, including one where the division does not come out even. That last case confirms float division, not integer division, is still in effect.